On a Kyocera colour printer that has only ever printed black-and-white pages, the total counter equals the summed mono counter. The statistics then report Mono as 0, which is wrong. Such devices should report their real mono count and a colour count of zero.

The code sums the per-tray mono counters into counter.Mono. It derives counter.Color as Total minus Mono only when counter.Total is strictly greater than counter.Mono. According to the comment, every other case drops into the fallback: on a colour device Mono is forced to 0 and Color keeps the Counter default. Equality is a perfectly valid reading. It means no colour pages have been printed. Because the comparison is strict, that legitimate case is treated like an inconsistent one, and the real mono count is thrown away.

The fix is to make the condition inclusive, so that Total equal to Mono gives Color 0 and keeps Mono. Total below Mono is genuinely inconsistent and should still go to the existing fallback. I also need to update the comment so it says "at least" instead of "exceeds". Tests should cover three cases: Total 1000 with Mono 700 gives Color 300, Total 700 with Mono 700 gives Color 0 and Mono 700, and Total below Mono still takes the fallback path.